Across the Elrevex vendor code, many methods and property getters store a value in a local variable and return that variable on the very next line. The RTSP response header class does this for its Content-Type, Content-Base, Session, Public, Server and Transport getters and for the helper that builds a StreamReader. These temporaries add noise and show up as code-analysis warnings. The goal is to return these values directly, with no change in behaviour. That includes what each getter returns when its header is missing or is not a string.

In the RTSP response header class, each string getter first checks `_headers.Contains` for its key and returns `string.Empty` if the key is missing. Otherwise it casts `_headers[key]` with `as string` into a local named `result` and returns that local. The method that loads the header bytes into a `MemoryStream`, resets `Position` to 0 and wraps it in a UTF-8 `StreamReader` also stores the reader in a local before returning it. None of these locals is read again or changed. They are just an extra name between computing the value and returning it.

I will return each expression directly. I am not merging the `Contains` check and the lookup into a null-coalescing expression. That would change behaviour: a value that exists but is not a string comes back as null from `as string`, and it should stay null instead of becoming `string.Empty`. Keeping the early-return guard exactly as it is keeps both paths unchanged. Returning the reader directly has the same effect as before. Its stream is still positioned at 0, and the caller still owns disposal, as it did before.

The same pattern appears in the other Elrevex files: the channel construction, the XML `OuterXml` return, the size calculation, the decimal formatting helpers, the UTF-8 byte conversion and the JSON deserialisation. I clean those up too so the warning is gone consistently. No new tests are needed. Existing tests of these getters should still confirm three cases: a missing header returns empty, a present string header returns its value, and a non-string value returns null.